The tutorial's location check still refers to the old opponent-selection presenter type. The presenter and interaction components have been renamed across the project. This check has to follow the rename so the tutorial still finds the presenter on the tagged object and the code keeps compiling.

This tutorial condition caches a presenter in lastComponent. Its GetComponent helper fetches the presenter only when the cache is empty, when the cached component's gameObject is gone (Unity's destroyed-object equality makes that test work), or when the tagged object is a different one. Both the field and the generic lookup use OpponentSelectionPresenter. The project is renaming that class to OpponentSelectionViewPresenter, and TapInteractiveObject is being renamed to InteractiveObjectInputController in the same sweep. With the old name left here, the file probably stops compiling. It could also end up pointing at a type that no longer sits on the prefab, and then the lookup returns null forever.

The fix is only to swap the type name in the field, the return type and the GetComponent call. The caching logic and the destroyed-object check stay as they are. I still need to look at the prefab or scene that carries the tagged object to make sure it holds the renamed component. A test should check that the condition finds the presenter on a tagged object. It should also check that the cache refreshes after that object is destroyed.